When a customer's or spouse's contract printout produces a "Fehler" entry alongside other entries, the two PDFs are still merged as if both succeeded. Any "Fehler" entry in either list should count as a failed run, so merging happens only when both sides are error-free.

Right now the merge check treats a side as failed only when every entry in its list has Schluessel "Fehler". It does this by negating All(). A mixed list, with one "Fehler" plus other messages, passes as success. The comment above the check even says "consists only of", so the wrong rule is written down there too. The cause is All() with a negation, which catches only the all-errors case. There is a second catch: All() over an empty list is true, so an empty list counts as failed today. The comment says the opposite.

I switch both sides to !Any(...). Now any "Fehler" entry blocks the merge, and an empty list or a null list counts as success. That is what the comment's Any() remark already claims, and I reword its first sentence to match. The File.Exists check on both paths stays as it is. Tests should cover a mixed list (no merge), an empty list and a null list (merge goes ahead if both files exist), and a list with no errors.